When a colony's production queue changes, only the build tab currently on screen gets updated. The other tabs keep showing stale enabled states and costs until a queue viewer is right-clicked. Switching tabs should always show current availability and prices for the colony.

Right now, after the queue viewer `pqv` is invalidated, the code takes `ProductionTab.SelectedTab` and casts it to `ProductionTabBase`. It then calls `OpenForColony(colony)`, `LayoutItems()` and `Invalidate()` on that one tab only. The comment says the other tabs are refreshed only when a queue viewer is right-clicked. So if the player changes the queue and then switches tabs without right-clicking, those tabs still show the old enabled items and costs. The root cause is that this refresh is limited to the selected tab.

The simplest fix is to loop over `ProductionTab.Controls` and run the same three calls on every tab, then call `InvalidateWholePanel()` as before. I could instead refresh on a tab-change event. But that splits the update logic across two places and still leaves hidden tabs out of date until they are viewed. Rebuilding every tab costs a bit more work per refresh, which is probably acceptable given the small number of tabs.

One edge case needs a look. The `foreach` casts each control to `ProductionTabBase`, so any tab page of another type would throw, and I need to confirm that every tab page derives from it. A test should change the queue, switch to an unselected tab, and check that its items and costs match the colony's current state.